When an alert whose name contains characters that get HTML-encoded (such as "A&B") is applied and then cloned, the settings page fails to open the new clone. It should open the clone, so the user lands on the alert they just made instead of somewhere else.

Today, after running an action, the page looks for the alert to reshow by matching the name that Execute hands back against the names of the alert groups in customizable.Settings. Setting the alerts encodes every name once more, so the name the owner shows is one HTML-encoding ahead of the returned name. For a plain name the two agree. For "A&B" they differ, the match finds nothing or the wrong alert, and Reshow does not open the clone. Decoding or encoding the name to match would depend on how many rounds of encoding have happened, which is fragile. Instead I note the alert IDs on the page before Execute. Afterwards I pick the first alert whose ID was not among them. I fall back to the name match only when nothing new appears, which is the Delete case.

The test adds an alert, renames it "A&B", applies, and clicks Clone. It then checks that the name edit, found by the same element ID, now ends with " - clone". That shows the page is showing the clone.